In the config loader, the XmlNodeList variable called nodetimer is reused to read backupDeleteIntevar as well as the timer. The name is misleading to anyone reading or extending the loader. Please give it a neutral name so the code reads correctly, with no change in behaviour.

The loader parses the XML contents with LoadXml and selects /root/timer into a variable named nodetimer. It converts the first node's InnerText to _Timer. Then it reuses that same variable for /root/backupDeleteIntevar to fill _backupDeleteIntevar. The name only fits the first use, so the second read looks like it is still about the timer. I'm renaming it to something generic like nodes. One shared variable stays, rather than one per setting, because the pattern is a simple reassign-and-read and any further fields would follow it.

This is a pure rename, so behaviour stays the same. It still throws if an element is missing (nodes[0] is null) or the text isn't an Int32, and earlier fields stay assigned. The comment that names the indexer needs the new name too. The element name backupDeleteIntevar is left alone, since it has to match the XML file. No new test is needed. The existing loading behaviour should simply keep passing.